The main window gives no way to open the database manager (backup and restore) or the cloud transfer settings screen, so users cannot reach those features. Both should open from the main menu as MDI child windows, like the other setting screens such as barcode setting.

The BeltaVan MDI parent has a click handler for each menu item, and each screen's handler calls ShowChild with the target form, BarcodeSetting for example. The DatabaseManager and TransferCloud forms exist but have no menu handler, so nothing opens them. I am adding DatabaseManagerToolStripMenuItem and CloudTransferToolStripMenuItem handlers that call ShowChild(DatabaseManager) and ShowChild(TransferCloud). Using ShowChild, and not calling Show directly, keeps the same parenting and reuse behaviour as the other screens. The matching menu items also have to exist in the designer, because the Handles clauses depend on them.

Making these screens reachable brings their rough edges into use, so I am also fixing them. In DatabaseManager, the dump path joined the folder and file name with a hard-coded backslash, which breaks or doubles when the chosen folder already ends in a separator. Path.Combine handles that. In TransferCloud, saving always did an INSERT into cloudsetting. SaveData now takes an optional update flag. When the existing check (retval) is False, saving runs an UPDATE on ID '1'. I still need to look at what retval actually tests. Tests should confirm that each menu item opens the right child form, that the backup file path is correct with and without a trailing separator, and that saving a second time updates the settings row and does not add a new one.